The base scheduler control has grown hard to read. The edit-appointment handler reads the calendar item's custom fields into a second local even though the method already holds the same object. The time-cell drawing handler is named after a background event it does not handle. Two simple flags still carry hand-written backing fields. I want this tidied with no change in behaviour: body-file download, the one-window-per-item rule, the today highlight, and the IfMeetingRequest and SendInvitation flags must all work exactly as before. This is part of a wider naming cleanup across the calendar code.

Right now the edit-appointment handler reads appointment.CustomFields[CalendarConstant.CALENDARITEMCUSTOMFIELD], casts it to CalendarLong and stores it in calendarCustomFields. It then uses that local to decide whether to raise OnDownloadFile, whether to reset _entities, and how to find or register an open edit form in _editingAppointmentFormsById and _editingAppointmentForms. Earlier in the same method there is already a local called calendar, and it is probably that same CalendarLong. Having two names for one object makes a reader wonder whether they can differ, and that is the confusion I want to remove.

My plan is to drop the second lookup and route every one of those checks through calendar. Before I do, I need to confirm how calendar is obtained. If it uses as while the removed line uses a hard cast, then an item holding the wrong type would stop throwing at that point and would instead skip the download and tracking branches. I also need to check that nothing between the earlier read and the old one changes the custom field. The _useNewAppointmentArgs block, as far as it is written, sets only Start and End, but the whole block needs a look. If both reads produce the same reference, the null checks on calendar, calendar.Calendar, BodyBinaryFileId, TempLoc and ItemRelations behave exactly as they do now.

The drawing handler is attached to CustomDrawTimeCell but is named SchedulerControl_CustomDrawTimeBackground. That suggests a different event. I will rename it to SchedulerControl_CustomDrawTimeCell and update the subscription in the same method that wires up EditAppointmentFormShowing and the other handlers. The body stays as it is: it draws the default cell first and then layers the today highlight on top. Anything else that refers to the old method name, such as a designer file or a second subscription, should be searched for. The compiler will report any I miss.

IfMeetingRequest and SendInvitation are expression-bodied wrappers around _IfMeetingRequest and _SendInvitation and do nothing extra. Auto-properties carry the same default of false and the same public get and set. I prefer that to keeping the fields for symmetry with _phoneId, _subject and _taskId. Those other fields may be used directly elsewhere in the class, while these two add nothing. If any code in the class reads the underscore fields directly, the build will show it. Designer serialization works by property name, so it should not be affected. The other files in this sweep do the same kind of renaming: the time combo's locals, the view button's field, and the example's log-in helper. The recurrence conversion also loses casts that were not needed.

The edge cases to watch all come from the handler's branching. When the calendar is null, both the download and the form tracking must be skipped, and _entities must be reset only when it is null. New items with an empty id must stay untracked, so that several unsaved appointments can each have their own window. A body file whose TempLoc points to a deleted file must still trigger a new download.

A test should pin down a few things. Opening an item that has a body file and no local copy raises OnDownloadFile once with the same CalendarLong instance. Opening it a second time brings the existing form to the front instead of creating a new one. Closing the form clears both maps. Two new items each get their own window. The today highlight still draws after the handler rename. The two flags default to false and round-trip whatever value is set.